When the same options set is opened a second time in the options tab, the panel can keep a box count left over from the previous page. A six-option set can then come up with too few boxes and an error reported through the web message path. Opening an options set should always show every option in it, however the previous page left the panel.

When the setOptions page loads, the handler sets OptionsTypeParamCombo.SelectedIndex to typeParameter - 6. It then relies on the combo's SelectedIndexChanged handler to fit optionsPanel to the right number of boxes, and after that splits the option texts into them. If the index already holds that value, the event does not fire, so the boxes are never refitted. That case happens when the page is shown again after the cleanup of a page in between has fitted the set's boxes to a different count. In the scenario I have in mind, ATypeParamCombo is at index 2, which by the test's setup means five options. The six-option set then probably has nowhere to put its last option, and the failure comes back as an "onwebmessage" message.

One fix is to reset the index to -1 first to force the event. I prefer to call doOptions(OptionsRTFs, OptionsLabels, optionsPanel) right after setting the index. That keeps the fitting in one obvious place and avoids a spurious intermediate state. When the index does change, doOptions runs twice. I still need to check that refitting to the same count is harmless.

The test should open the six-option set, set ATypeParamCombo.SelectedIndex to 2, and open the same set again. It should then assert that no "onwebmessage" message appears and that the last box in optionsPanel reads "Option 6".